The test that checks the debug geometry manager batches lines, wire cubes and spheres into meshes builds the manager by hand. It uses a fresh GameObject and drives it through direct Draw(false) calls. It therefore never exercises the path a real scene uses. The test should instead get the geometry manager the way the running game does, through the boot scene's debug manager set to geometry display and the engine loop. That way the batching behaviour is checked in its real setup.

Right now the test resets the engine, creates a bare "Debug" GameObject and constructs UnityEngineGeometryDebugManager directly with two nulls and that transform. It then calls geometry.Draw(false) by hand, once to flush the queued primitives and once more to check that every MeshFilter under the parent goes inactive. This proves the mesh-building code works on its own. It says nothing about whether a scene configured for geometry debug display actually ends up with this manager registered as the I3DDebugService, or whether the engine loop is what calls Draw.

I want the test to go through Host.BootScene.Build() and find the DebugManager among its children. I would then set its display method to DebugManager.DebugDisplayMethod.UnityEngineGeometry, as a scene author would. The field debugDisplayMethod is non-public, so I set it through reflection instead of widening its visibility just for a test. After running EngineLoop.Run(3) so the manager can start up and register its service, I fetch the instance from Services.GetService<I3DDebugService>() and cast it. The parent for the mesh lookups becomes debugManager.gameObject. Three frames is my guess at enough for startup; if initialisation takes longer, the cast or lookup will fail loudly, which is acceptable.

Each manual Draw(false) becomes a single EngineLoop.Run(1), so the loop does the drawing. The existing assertions on wire indices, triangles and sphere radius stay as they are. So does the check that a frame with nothing queued deactivates all mesh filters. Other children of the boot scene's debug object could carry MeshFilters too, which could affect that last Assert.All, so that needs a check.